Several calls in the framework classes carry explicit casts that add nothing, such as wrapping arguments in object or int casts. They clutter the code and hide which overload is really meant. Remove them so the code reads cleanly, with no change in behaviour.

When a record is loaded, the code fetches the linked categories through DB.WF_Mod_Corpo_Categorie.GetByPk, casting Oggetto.codice to object first. The nearby comment warns that a single-record overload exists and leaves oCorpo_Cat empty. So this cast is the risky one to drop: the result must still come from the overload that returns WF_Mod_Corpo_Categorie_Collection. C# picks the overload from the arguments, not from the variable the result is assigned to. Before removing the cast I need to check every GetByPk overload and confirm none takes codice's own type more exactly than the object one. The same care applies to the (object)sender passed to the base constructor in ClsUtenteVisibilita, and to the (int)idCategoria passed to GetByCategoriaUtenteDitta, whose declared types I still need to confirm.

A test should load a record that has linked categories and check that oCorpo_Cat is still filled. It should also check that a user with only a visibility row still gets LETTURA_COPIA_FILE.